Saving a group's membership changes writes and looks up the membership rows under the wrong group key. Added members end up linked to the wrong group, and removed members or renamed groups are not updated. Group membership edits should persist correctly against the group itself.

When the group is saved, the code compares the old Objects with newObjects. It deletes rows for members that were dropped, creates an ObjectGroup for members that are new, and rewrites Name on existing rows so a rename reaches every row. Every one of these calls currently uses this.ID as the group key. This type also has a GroupID, and that is probably the identifier the ObjectGroup rows are meant to carry. If this.ID is the record's own primary key and differs from GroupID, then GetObjectGroup misses the existing rows. Deletions and renames silently do nothing, and new rows get the wrong key.

The fix is to use GroupID consistently in all three places: the delete lookup, the new ObjectGroup constructor, and the rename lookup. Changing only some of them would leave rows that are inconsistent with each other. I still need to check how GroupID is set for a brand-new group, because if it is unset at this point, new rows would get a default key. Rows already written with the old key probably need cleanup or migration. A test should add, remove and rename members of a group whose ID differs from its GroupID, then confirm the stored rows match.